The geometry module can crash on malformed model data. When a polygon's top refers to a point whose x, y or z coordinate is missing, the build fails instead of skipping that face. When the element lookup through STMS fails, the error is reported, but the code then reads STPAR and PAR anyway. Errors also go to the log at info level, so they blend in with normal messages. Incomplete data should be reported and skipped, not end the run.

In the geometry building loop I read the point indices p2, p3 and p4 from dict_plast under the "top" keys, then index dict_plast with "x", "y" and "z" for each one to build Csg.Vertex objects. If any of those keys is missing, the dictionary indexer throws. Before creating any vertex I will check that all three points have all three coordinates. If one is missing I will continue past that top, so no half-built vertices are left in the vertices list. Skipping one face seems better than stopping the whole model.

In the STMS branch, SayError fires when the element is not found, but execution still falls through to GetIntArrayValue(db, "STPAR", l) and the PAR read. With a bad l those reads probably fail. The fix is to move the STPAR/PAR read and the negate step into an else. Then value keeps whatever it held before, and the SpaceAction is still built afterward. That fallback value still needs a look, to confirm it is a sane default.

SayError here writes with _log.Info, which misfiles errors. Switching it to _log.Error brings it in line with the same change in the par and tools SayError helpers. A test should feed a polygon that refers to a point with no coordinates and assert there is no "Unhandled exception" and the other faces still render. A second test should cover a missing STMS element and assert that the error text appears and the run goes on.